The connection and status-parsing code has needless clutter: the address handed to the client socket is converted to a string again, and the relay flags are set through `? true : false` ternaries around expressions that are already boolean. Tidy both spots so they read plainly, with connection and relay-state behaviour left exactly as it is.

When the connection opens, the code builds a TcpClient from `IpAddress.ToString()` and port 2000. The only TcpClient constructor that takes a host and a port takes a string, so `IpAddress` is probably already a string. I'll confirm its declared type first. If it is a string, the `ToString()` call does nothing, and passing `IpAddress` directly is equivalent. If it were ever an IPAddress, the direct form would not compile, so the compiler enforces that check for me. In the receive path, each of Relay1–Relay4 masks `receivedData[3]` with its bit (0x40, 0x80, 0x10, 0x20), compares the result to that bit, and then wraps the comparison in `? true : false`. The comparison is already a bool, so the ternary can go.

Neither edit should change behaviour. The relay bit mapping and the existing comment stay the same. OnDataReceived is still raised after every read. Nothing else needs to change. A useful test feeds byte 3 = 0x50 and checks that Relay1 and Relay3 are true and Relay2 and Relay4 are false. It should also check 0x00 and 0xF0, so the mapping is pinned down for all four relays.